This panel still uses shared helpers that the rest of the app has stopped using: the old broker-info image directory accessor, the old UTC date-time helper, and instrument lookup through the account's instrument service. Other panels have already moved to the current shared accessors. This panel should do the same, so it keeps building as the old entry points are retired. The exported CSV file name, the broker logo folder and the contract specification report should keep behaving as they do now.

The panel has three kinds of outdated call. Before saving the broker info image, it checks and creates the directory from ProjectPaths.GetBrokerInfoImageDirectory(). It builds the export file name, and the contract specification report's ClientParams.When, from Utils.GetUTCdatetime(). It finds the report's DataCache by casting the result of AccountData.InstrumentService.GetInstrumentByTradableIdRouteId to CachedInstrument. Elsewhere, callers now use Utils.ServerUtcTime in place of the old UTC helpers and AccountData.GetInstrumentCache() for instrument lookups. Leaving this panel on the old names blocks removing them and keeps two ways of getting the same thing.

I am swapping each call for its current counterpart and leaving the surrounding logic alone. The file name still gets the short date and short time, slashes turned into dashes, and the colon regex. The report still uses the 600000 ms timeout and the same title lookup. The null-conditional on dCache is unchanged. I could add a local wrapper, but that would just be another indirection to retire later. A direct swap matches the other panels.

Some things still need a look. ProjectPaths.ImagesFolder must point to the same folder the image write inside the try block uses; if that write still builds its path from the old accessor, the directory check and the write could disagree. ServerUtcTime should be checked to mean the same as GetUTCdatetime did, server-adjusted UTC and not local time, or file names and report dates will shift. The cast to CachedInstrument assumes GetInstrumentCache() returns the same concrete instances as the service did. A test should pin the export file name pattern, folder creation when the folder is missing, the report's When value, and that the instrument lookup still yields a non-null DataCache for a known tradable and route id.